The console control exposes a public `Lines` property, and the event display exposes `EventString` and `EventProgressValue`. These exist only so tests can read internal state, which pads production classes with test-only surface. Tests should read what the user actually sees in the real child controls, and the accessors should go.

The console test currently asserts on `app.Window.ExConsole.Lines`, a pass-through getter on the console control that returns `ConsoleText.Lines`. That getter, along with `EventString` and `EventProgressValue` on the event display, is going away. So the test has to reach the child text box directly. The console adds `ConsoleText` to its `Controls` collection, so I can look it up by name with `Controls["ConsoleText"]` and cast it to `TextBox`. That lookup probably depends on the control's `Name` being set to "ConsoleText", which I still need to check. The cast needs `System.Windows.Forms`, so that using has to be added.

I also wrap the read in `app.Ui(...)`. That runs it on the UI thread, so reading `Lines` from a WinForms text box does not cross threads, which the old direct access did. The assertion stays the same: some line should end with "Tx: 5 5 3 0 25" after the volume exchange. Other tests get the same treatment, reading `EventText` and `EventProgress` by name.